The data sources editor picks each entry's status icon from the data source state flags, but it still checks the old flag names. The flags are now Error, Running and NoLicense. The editor should check these names so it builds and shows the right icons, keeping the same precedence.

Today the icon code masks the state against ConnectionError, then ImageLoaded, then NoDeviceLicense. Each check tests that all bits of the flag are set. The first match picks ICON_MODULEERROR, ICON_MODULEOK or ICON_MODULENOLICENSE. Because the flags can be combined, the order is the precedence: error beats loaded, and loaded beats no licence. I only swap in Error, Running and NoLicense and keep the same order and the same mask-and-compare form. A switch on the value or a single equality test would break for combined states. I should check whether any new member is a multi-bit value, because then "all bits set" means something different. The comment above the checks still names the old flags and should be reviewed. Other uses of the old names in the project also still need a look.

A test should pin down the precedence. Error with Running gives the error icon. Running with NoLicense gives the OK icon. NoLicense alone gives the no-licence icon. A state with none of these adds no icon. The test project needs host stubs so the editor can run outside the host, such as a message service that keeps its messages and a language model manager that reports nothing to compile.